Two local variables in the email binder's parameter-reading code have the same names as class properties: `ProtocolType` and `AuthType`. Inside those blocks the local hides the property, so a reader has to work out which one each line refers to, and the comment about AUTHTYPE even describes the hiding. The code should read plainly, with no local hiding a property, and behaviour should stay the same.

In the block guarded by `p.Has(PProtocolType)`, a local string named `ProtocolType` holds the raw text from `p.GetString`. The assignments then have to reach the property through `this.ProtocolType`, and they set it to `GetEmailProtocol.EWS` for both "EWS2007" and "EWS2010", compared case-insensitively. The AUTHTYPE block works the same way. A `var AuthType` holds the raw string, and the comment openly says it shadows the `AuthType` property. That property is untouched there. Only `EWSUseDefault` is set, when the text equals "default" ignoring case. Both blocks are correct as they stand, but if someone later drops `this.`, the assignment will bind to the string and fail to compile, and if someone adds a line using `AuthType`, it will bind to the string and not the property without any warning.

I'll rename the locals to camelCase, `protocolType` and `authType`, which is the usual C# style for locals, and change their uses to match. The `this.ProtocolType` assignments stay exactly as they are. I'm not renaming the properties, since other code may depend on them. I'll also reword the comment so it says the raw AUTHTYPE text is read and the property is left alone, instead of describing shadowing. Behaviour doesn't change. Any existing tests for "EWS2007"/"EWS2010" mapping to EWS and for mixed-case "Default" setting `EWSUseDefault` should still pass unchanged.